The duplicate-name error for properties is hard-coded in the property model, both when creating and when renaming, while CoreException already keeps the shared error texts. Changing the shared text therefore leaves this message unchanged. All model error messages should come from one place.

Today the property model throws CoreException with the literal "Ya existe una propiedad con ese nombre." in two places. One is the constructor check, which runs before devolverProximoIdPropiedad so that a duplicate takes no Id. The other is the Nombre setter, which skips the check while Nombre is still null during loading and ignores the property's own Id. CoreException's constant region is documented as shared, but its comment admits the model classes repeat some texts inline, so the two can drift apart. I'll point both throws at CoreException.NamePropiedadReply instead of adding another literal or a local constant. Its value still needs checking against the current text so the user-facing wording doesn't change.

The same cleanup applies to the category and element models and to GestionDatos (the category-property association message and the language-code lookup). Once all of them use the constants, the CoreException summary can simply say these are the messages thrown. A test should create a property and then try both a duplicate constructor call and a rename to an existing name. Each should throw a CoreException whose Message equals NamePropiedadReply. Renaming a property to its own name should still succeed.